The Redmine task service no longer compiles against the current shared framework and model. Several enum members it relies on have new names: the sync restrict periods, the custom field types and the home page tab for assigned work. Two namespaces it imports are gone, and some short type names now resolve to more than one type. The service should build again and behave exactly as before. Redmine custom field formats, sync restriction periods and "assigned to me" tabs must map to the same meanings under the new names, so the Redmine add-in and its rule tests can run.

Today the task service speaks an older vocabulary. It compares `settings.SyncRestrictPeriod` against `Last1Month`, `Last6Month` and `Last3Month`. It checks custom fields against `FieldType.UserField`, `BoolField` and `Float`. It puts an assigned, not-completed activity on `HomePageTab.Assigned`. When it translates a Redmine field format it returns `Int`, `Float`, `BoolField`, `Text`, `LinkField`, `VersionField`, `UserField` and `AttachField`. It also imports `Evtalix.Framework.Core.Dependency` and `Evtalix.Framework.ProjectExplorer.Factories`. The framework and model now use different names, and those namespaces are gone, so the file fails to build.

The fix is a rename, not a redesign. I map each old member to its meaning in the new enums:
- Last1Month, Last3Month and Last6Month become `OneMonth`, `ThreeMonths` and `SixMonths`.
- `UserField` becomes `User`, `BoolField` becomes `Boolean`, and `Float` becomes `Decimal`.
- `Int` becomes `Integer`, `Text` becomes `TextArea`, `LinkField` becomes `Hyperlink`, `VersionField` becomes `Version`, and `AttachField` becomes `File`.
- `HomePageTab.Assigned` becomes `MyWork`.

I could add the old names back to the enums as obsolete aliases, and nothing here would need to change. I'd rather not. Two names for one value would spread through the model, and new code would keep picking the wrong one. One vocabulary across framework, model and services is the point of the rename.

The surrounding logic stays exactly as it is. The restrict filter still starts at one year back, narrowed to one, six or three months when those periods are chosen. "float" and "easy_percent" both still land on the decimal type. An unknown format still logs "Incorrect Custom Field format" and falls back to `String`. The user-field handling still matches values to available users and drops those with no match. The boolean and decimal conversions keep their parse-and-warn paths. I have to check that no branch swaps meaning in the rename. In particular, "text" must go to `TextArea` and not to `String`, because "string" and "email" already map to `String`.

Dropping the dead usings exposes ambiguities. `Task` clashes between `System.Threading.Tasks.Task` and probably a model type of the same name. `User` clashes between `Evtalix.Model.User` and probably a Redmine client type. `ReadOnlyLicenseException` likely exists in more than one imported namespace. I'll pin each with a using alias: `Task` to the threading type, `User` to the model, and `ReadOnlyLicenseException` to the one in `Evtalix.Framework`. I won't fully qualify every use, which would be noisier. I also import `Nito.AsyncEx`, since `AsyncLazy` is now how the Redmine services reach `RedmineManager`. The new project service and the connection already do it that way. Other Redmine service files probably need the same treatment, and anything still referencing the removed namespaces needs a look.

Tests should pin the behaviour the rename could silently break:
- the field-format translation for every case, including "easy_percent" and the unknown-format fallback to `String`;
- the restrict-period dates for each setting, plus the one-year default;
- an issue assigned to the current user with a non-completed status landing on `MyWork`.

The mapping methods of `TaskService` can be reached from a small subclass built with null dependencies, so these rules can be checked without a Redmine server.